A beast cannot yet be built from the asset pack at a chosen position and rotation. Spawning needs to produce a complete, playable beast: physics parts with colliders and joints, VR grips where the grip-coverage setting allows, a skinned jelly body and head in the beast's colour with eyes, a costume, hidden KO stars and 3D audio. It must respect the active-beast limit and the spawn preferences, and let callers override archetype, colour, costume, team and gang. Without this, neither the menu nor wave spawning can put a beast into the level.

The front-of-player spawn path already works out a safe position and a rotation facing the player. It then passes the archetype, colour, costume, team and gang overrides plus the wave flag to a pose-based SpawnBeast. That call is the one that has to build the body, so it needs to exist as a public entry point that other code, such as wave logic or a test host, can call directly. The builder already has a part-spec table in _specs and helpers for materials, solver budgets, grip coverage, internal collider ignores, child lookup and costumes. What is missing is the step that puts them together and hands the result to the brain through BindBeast.

I will build the body from GangBeastsAssets.SkeletonNodes instead of spawning a packaged crate. Each node becomes a GameObject under its parent index, and the node with a negative parent is the beast root itself. Because of this, the Marrow Warehouse and Utilities namespaces are no longer needed here, and I can drop those usings. Archetype size comes from the root's localScale, so colliders keep the spec's local sizes while joints and meshes scale together. Mass uses a separate massScale that grows slower than volume: Tiny 0.45, BigBrute 2.0, BossTitan 4.5. That keeps the shared joint springs and torques able to carry the heavier bodies. The linear spring helper's yDrive spring and damper also scale by massScale.

Joints need their connected body to exist already, so I do two passes over _specs. The first adds a Rigidbody and a sphere or capsule collider to every part that FindChildByName locates. The second adds the ConfigurableJoint, MarrowBody, InteractableHost, ImpactProperties and limb sensor. A grip is added only when ShouldCreateVRGripForLimb allows it, and the host entry is recorded only when AttachLimbGrip returns a grip. After that pass I finalise the host grips and apply the internal collider ignores. Feet, the ball and the two lower legs count as lower support for the sensors.

There are several edge cases. I refuse the spawn and return null, with a warning, when the roster is at MaxActiveBeasts or the pack has no skeleton nodes. RandomMix draws with Random.Range(0, 3), which is exclusive at the top, so it picks among Normal, Tiny and BigBrute. The Random costume draws from 1 to 7. An explicitGangId of -99 means no explicit gang. In that case the gang follows the team mode: free-for-all gives -1, bodyguard gives 1, and anything else gives 0. Only an explicit gang is passed to ResolveBeastColor to force a colour. CreateSkinnedPart returns null when its mesh is not loaded. It uses the eye material only when the mesh has at least two submeshes. It sets shadows from EnableShadows, and it sets bones per vertex through GetSkinQuality: Bone1 for MaxFPSMinimal, Bone2 for QuestBalanced, Bone4 otherwise.

This depends on work outside this file. BindBeast on the brain has to accept all the caches. GangBeastsAssets has to provide the shared per-colour jelly material and the shared eye and star materials, so that many beasts of one colour reuse a single material. The three KO stars sit 0.16 m from the centre, 120 degrees apart, and start inactive. The AudioSource gets a full spatialBlend.

A test should check these points. The spawn returns null once the cap is reached. A Normal beast's hips weigh 4.8 kg and a BigBrute's weigh 9.6 kg. Each team mode and each explicit gang gives the expected gang id. Two beasts of the same colour share one body material. Each visual quality maps to the right skin quality. A missing mesh produces no renderer rather than an exception.